Several test helper classes each carry their own reflection code for setting and reading private serialized fields, and some of these copies behave differently. DebugKit's Set and Get, for example, ignore base-class fields. I want a single shared way for tests to poke fields, as the Inspector would, so they all behave alike and stop drifting apart.

DebugKit currently defines Set and Get with Instance | NonPublic binding and calls GetField on the target's runtime type only. A private field declared on a base class is therefore missed, and the call fails with a null reference. DialogueTestBase, the UI test base and UiTest each have their own loop that walks BaseType. Some sound and flow tests call typeof(...).GetField inline. The fix is to have one Field walker on GameTest, which everything already derives from, that searches public and non-public instance fields up the hierarchy. GameTest then exposes public static Set and Get built on it.

DebugKit is a static class and cannot inherit. It can pull the helpers in through using static BeastBreaker.Tests.GameTest, which keeps its call sites unchanged and lets it drop System.Reflection. The other bases forward their own overloads to GameTest.Set. A field name that exists nowhere makes the walker hit a null BaseType and throw. That is acceptable in tests. A test should confirm that setting a base-declared private field through DebugKit now works.